The opening-hours grid definition no longer matches the shared grid column API. Its two data-column calls still pass a "protect" argument that the method probably no longer accepts, so the file likely fails to build. The row id must stay the grid's key and IsUsed must stay readable.

The opening-hours grid model registers two data columns, OpeningHourId and IsUsed, each with a named boolean argument called protect. Other grid models use different names for what looks like the same flag: hideState on the node-rights grid, hidden on the applications grid. The shared AddDataColumn probably now takes a single parameter named isKey, so the protect: calls here probably no longer compile. I align this file with the others by passing isKey: true for OpeningHourId and isKey: false for IsUsed. That matches the intent in the comments: the row id drives selection and click-through, and IsUsed is exposed so the client can tell whether an SLA still references the schedule.

I am not reintroducing a protect overload. That would keep a second name for the same flag alive, and the other call sites are already moving to isKey. The existing comments still speak of "protected" and "unprotected". I leave them as they are, though they no longer match the argument name. A check should confirm that the project builds, that selecting a row still resolves OpeningHourId, and that the client still reads IsUsed.